The troop detail ability tab builds no tip, so pointing at an ability tells the player nothing about it. When an ability is under the pointer, a tip should show its title and description, so players can understand an ability before confirming their choice.

This host-side builder assembles the ability tab from code: the prefab for an ability item, the pool container, the list of current abilities, and the confirm and cancel buttons. It never creates the tip object the tab uses to describe an ability, so the tab's TipsInstance is probably left empty, and anything that tries to show or position a tip has nothing to work with. I want to build it here in the same way as the other parts: a UI child of the tab, with a title text and a content text, created through Build.UI and Build.Text.

The tip likely fades or blocks raycasts, so I give it a CanvasGroup. I also give it a LayoutElement, since the tip component keeps a Layout field that probably sizes it to fit its text. It has to start inactive, so nothing shows until an ability is hovered. I create it before the buttons, but whether that sibling order matters for drawing still needs a look. A test should pin down that TipsInstance, its TxtTitle, TxtContent and Layout are all non-null, and that the tip begins inactive.